The Planarize command does not work through the normal pick flow. A user picks an edge to flatten, then picks a work plane as the reference, and presses Enter. The result should be a planarize request for that edge, with its normal parallel to the chosen plane and no best-fit plane. Instead, the plane pick does not take effect as the reference, so the command never gets the plane the user chose. This matters because planarizing against a chosen plane is the main use of the command. The behaviour should also be covered by an automated test.

The plane handler, OnPlaneSelected, does its work only when the selection event's context is SelectionStateContext.Preselected. That is the hover or preview state, not the committed pick. When the user actually clicks a work plane, the event arrives with the Selected context. The branch that reads the FreewaySelectionSet from the SelectionCommandState is skipped, so the picked plane is probably never recorded as the reference. The fix is to compare against Selected instead of Preselected. I could handle both contexts, but reacting to preselection would set the plane as the user merely hovers. That would give the wrong reference if they then move on and click something else. Only the committed pick should count.

To pin this down I want a test in the body-modification command tests that drives the real interaction. It adds an Alias body with one edge and creates a FreewayWorkPlane at z = 5 with a +Z normal. It runs PlanarizeCommand, picks the edge and then the plane, and presses Enter. The fixture has a body helper but no edge helper. So I add a small helper that builds an Edge whose payload points back at the body, tags it with a FreewayProviderInformationForEdge ID, and adds it to body.Edges.

Picking and planarizing probably need more of the sheet set up than the fixture has today. Plane picking and the gesture probably need an active camera and a graphics factory on Sheet3D. I give the setup a Camera looking down −Z with +Y up and a ModelSheetGraphicsFactory. That in turn needs the Model.Graphics namespace imported. If other code paths need more setup, the test will show it.

The test then takes the last FIPlanarizeRequest from the processed requests and asserts four things. EditEdge is the edge's tag, 11. FitPlane is false, because an explicit plane was chosen. PlaneNormal is parallel to +Z within the default tolerance. I check for parallel rather than equal, so a flipped normal is still accepted. The action type is PLANARIZE_ACTIONTYPE_FINISH_GESTURE, showing that Enter commits the gesture. The FitPlane and normal checks fail if the plane pick is ignored, which is exactly the regression this guards against.